When the timetable grid is opened before a term has been picked, its week list is built from the default week count and never updated. After a term loads, the grid still offers the wrong weeks, and the current week is not selected according to the term's calendar. The class tree in the class-level view also stays stale after a term change. Separately, adding or removing a favourite from the grid does not refresh the favourites panel, and deleting a favourite there does not update the grid's favourite toggle. Both sides should stay in step.

Today the view model sets ViewObject.Weeklys during its initialisation from ScheduleHelper.ToWeekly(CommonConst.TotalWeek). It then picks the week whose KeyId matches CommonConst.CurWeek, falling back to the first week. That runs once. The shell opens before the term picker finishes, so at that moment no "term" sits in MemoryCacheHelper and the count is only the default. Nothing rebuilds the weeks when the term arrives. The collection command also updates CollectionId and IsCollection locally and tells nobody.

My plan is to move the week building into a helper, SearchWeekly. If a term is cached, it loads the week calendar through mScheduleService.SearchWeekCalendar(term.M_ID) and builds the weeks with ToWeekly(null, term, calendar). That overload probably also sets CommonConst.TotalWeek and CurWeek, so the selection afterwards lands on today's week. With no term or no calendar it falls back to the old count-based list. I call the helper during initialisation and again from a handler registered in the constructor on the "TermSelected" string token. The constructor is the right place rather than initialisation, because the handler must exist as soon as the object does.

The class tree is not rebuilt on TermChanged, so the same handler calls TreeVm.SearchTree() when Level is Class. It guards against TreeVm being null, because the message can arrive before initialisation has created the tree.

For favourites, I send MessengerTokenEnum.CollectionChanged with the ObjectId after toggling. The favourites panel reloads on that token. The other grid view model re-queries CollectionService for its own state, which covers a deletion made from the panel.

Prepare can now run with a null ObjectId, for example before any tree node is chosen. I coerce that value to string.Empty so downstream code that expects a string does not get null.

A test should construct the view model and cache the term. It should set the clock to server time and send "TermSelected". It should then assert three things: the weeks are the term's 20 teaching weeks, TotalWeek is 20, and the selected week is the one computed from today against the teaching-period start. The test has to restore the cache, the clock, TotalWeek and CurWeek afterwards.